The HelpList position-code constant for "place at the current coordinate and advance" has a truncated name that is missing its final E, so it reads as a typo wherever pages are laid out. It should carry the full spelling, nCURRENT_COORD_AND_ADVANCE, which callers must use. Separately, HelpList.ToString uses a misleading local name and needless temporaries, which makes it harder to read. Output must stay identical.

The constant nCURRENT_COORD_AND_ADVANC aliases PageItem.START_COORD, and the layout code switches on it in two places: once for the vertical position, where it advances 30 pixels, and once for the horizontal position, where it resets to column 0. Because it is a public const, renaming it breaks every reference, so both case labels in the layout code have to switch to nCURRENT_COORD_AND_ADVANCE together. Its value stays PageItem.START_COORD, so the layout behaviour does not change. Any other references across the project still need a search, because the old name will no longer compile. I am not keeping the old name as an alias; a second name for the same value would only keep the typo in use.

In ToString, the local sameCnt actually holds the count of mTheList, so I am renaming it to pageCnt. I am also folding the Count() and GetCount() calls straight into ToString(). The format string and the "null" fallbacks stay as they are. A test can check that ToString produces the same text with both lists null and with both set.